The employee list editor tests cover renaming and refusing empty names, but nothing checks deleting a list. Checking a list in edit mode, confirming the prompt, and deleting should remove it from the tree and leave only the read-only list, and a test should lock that in.

In the list editor, tsbEditLists switches the tree into edit mode, where nodes get checkboxes, and tsbDeleteListOrNode acts on the checked nodes after a Yes/No confirmation. The test class already has OpenEditor, Node and Tree helpers, and ProgramHost.AnswerDialogs can queue the answer to the prompt. So a new test can open the editor, enter edit mode, check "RETIREMENT REVIEW", answer Yes and click delete, all on the UI thread through ProgramHost.OnUI.

The assertion should compare the whole Tree(f) array with the single entry "Unassigned: STAFF 2025( Readonly)". That pins two things: the deleted list is gone, and the read-only list survives, so deletion does not sweep up everything. I'm assuming the fixture has only these two lists at the top level, and that needs a check against the fixture. Like the other tests, this one ends with ProgramHost.CloseProgram so the next test starts clean.